The high score screen's drawing code is very hard to read. Every label position is wrapped in explicit float casts and extra layers of parentheses, so each call sprawls across a long line and it is difficult to see what the layout is. The same noise appears in the other GUI and gameplay scripts, such as the after-game, help and about, and enemy bullet scripts. I want this screen's code, and those scripts, reduced to plain, readable expressions. The screen must look exactly as it does now at every resolution.

The OnGUI method of HighScoreObject sets the skin and font sizes. It then draws a "High Scores" title and five rows. For each of score1 through score5, it checks whether the score is greater than zero. If it is, it draws the rank number, the player name from the matching textFieldString, and the score. If it is not, it draws the rank and two "---" placeholders. Every Rect argument is an integer expression built from Screen.width and Screen.height. Each one is wrapped as ((float)(( ... ))), and every if condition carries a doubled pair of parentheses. The layout itself is simple. The columns sit at width/3, width/3 + width/30, and width/3 + (width/10)*3. Row n sits at height/4 + (height/8)*(n-1). Each row label is width/5 wide and height/8 tall, but the clutter hides all of that.

Nothing is broken. This is a readability problem, and it makes the layout risky to edit. The point of removing the casts is that nothing changes. The Rect constructor takes four floats, and C# converts int to float implicitly. Today the explicit cast is applied to the result of the integer arithmetic. An implicit conversion at the argument boundary happens at the same point. So Screen.width / 30 is still integer division, and its truncated result is still what gets converted. I do have to keep the inner grouping. I must not drop the parentheses around (Screen.width / 10) * 3 or (Screen.height / 8) * 2. In integer arithmetic, (w/10)*3 and w*3/10 give different results, so I keep every sub-expression exactly as it is and strip only the outer cast and redundant wrapping.

I considered a deeper refactor: a loop over the five rows, or a helper that takes a row index and computes the Rects. The repetition clearly invites that. But it would also change how score and name pairs are looked up, and it would make the work harder to review as a pure no-op. Keeping the same five explicit blocks with simplified arguments means any reviewer can compare each call to the one before it. A structural refactor can come later on top of readable code.

I am leaving RuntimeServices.op_Addition("", ...) in place. It is unclear why string building goes through that helper rather than plain concatenation or ToString. Its formatting of ints and strings might differ in some corner, and replacing it is not what this cleanup is for. The same goes for the font-size assignments, which already have only a single pair of parentheses.

The same treatment belongs in the other scripts that share the style. In Aftermainscript, I drop the doubled parentheses in the score-insertion chain, the sound check in Update, and the firsttime and i branches. Its label, button and TextField Rects lose their casts. In HelpandAboutScript, the label Rects are cleaned the same way. In Enemybulletscript, only the if conditions change. Where a single argument is just Screen.width, it can be passed directly. I should check the remaining GUI scripts with a search for "((float)((" so the style ends up consistent, and confirm that everything still compiles under Unity's C# compiler.

For verification, the key property is that every Rect is identical to the one computed before. A check should render the high score screen at a few resolutions, including widths that are not multiples of 30 or 10, where truncation matters. It should cover both a fully populated table and one where some scores are zero, and confirm that the title, rank numbers, names, scores and "---" placeholders land at the same positions as before.